The score multiplier ignores most of what should raise it. The event detail page's multiplier popup and the starting multiplier of a run count only one, the pet in use and the tail in use. They leave out the player's badge, the cards in the line-up, and the bonuses an event names for particular pets, tails and characters. An event that advertises bonuses for a given pet or character therefore shows and plays with the wrong multiplier.

Both the popup total and the run's starting multiplier should include all of these. For an event run, that includes the event's own bonuses for the pet, tail and team characters in use.

Right now `UserInfoService.GetBaseScoreMultiplier` starts at `1f` and adds the used pet's and used tail's multipliers. It takes an `isDetailPage` flag but does nothing with it. `LineUpService.GetTeamScoreMultiplier` just returns that base. `Player` seeds `currentScoreMultiplier` with `GetTeamScoreMultiplier(false)`. So the badge, the line-up's cards and any event bonus never reach either the popup or the run. The existing events test bakes this in: it expects the total to be `1f + added`.

I'll put the badge into the base multiplier, via `GetBadgeScoreMultiple(GetBadgeLevel())`. With `isDetailPage` set, the base also gets the event's pet and tail bonuses. The team multiplier then adds, for each card of the continuous line-up, its `GetCardScoreMultiplier(topStar, level, characterId)`. On the detail page it also adds the event's bonus for that card's character. `Player` should pass `GameStarter.SharedGameStarter.isWeekEvent` instead of `false`, so an event run starts with the same figure the popup showed.

The event is looked up from the navigation's current status data under `EventActiveController.EVENT_ID_KEY`. This relies on the detail page staying the navigation top while the run is going. That is probably true for a run started from that page, but it's worth checking. A small static helper sums, over an event's id slots, the multiples whose id matches. This means an id named in two slots counts twice, and an unnamed pet or character adds nothing. The event uses two pet slots, two tail slots and five character slots. I still need to check what unset slots hold. If an unset slot defaults to id 0 with a multiple of 0, it adds nothing, but a non-zero default would be wrong.

Other pieces move along with this. `BadgeService.UpdateBadgeLock` currently throws. It should unlock line-up slot 1 at a silver badge (level 2) and the other slots at gold (level 3), and `UpdateToNextBadge` should call it. A line-up test covers those two behaviours.

In this file, the old popup expectation becomes `1.1f + added`, because a new player's badge already adds 0.1. The new test sets up an event naming pets 3 and 0 (0.9 and 0.5) and character 2 (1.5). It buys and equips pet 0 and puts a character-2 card in the line-up. It asserts the popup total is "x1.7": one, the badge's 0.1, the pet's 0.1 and the event's 0.5 for that pet, with pet 3's 0.9 left out. Then it starts the event run and asserts the starting multiplier is 1.7 + 0.3 + 1.5, adding the card's 0.3 and the event's 1.5 for its character.